PresetData builds its seed-data script by capturing the return value of every HelpDAL.AppendScriptStrBuilder call in a local StringBuilder that is never read. It stores the row count from ExecuteSqlByTime in an unused int, and it returns a bool flag that is set to true and never changed. The compiler and analyzers warn about all of these, and a reader could wrongly think the result depends on the row count. I want the dead locals gone without changing behaviour: same script, same order, single execution, and still true unless an exception escapes.

PresetData starts from HelpDAL.GetScriptStrBuilder and appends one block of SQL per table: Users, LinkmanAddress, Organization, UserGroupMap, Information, Box, WServer, Fiber, Sdh, Resource, SystemMenus, RightControlItems and RCPowers. For the sightseeing edition it also appends an UPDATE on Resource ResId '099'. It then sends the whole text once through DBUtility.DbHelperSQL.ExecuteSqlByTime. Each append's return value lands in a local named after its table (Users, Fiber, tourWizard and so on), and nothing reads any of them. The int ret from ExecuteSqlByTime is also never read. createTableResult is set to true at the top and returned unchanged, so the method's answer never reflects what the batch did.

The cause is plain leftover scaffolding. It matters for two reasons. The unused locals produce warnings that bury real ones. The flag also suggests a success check that does not exist, and the existing comment already has to explain that it is never changed. Mutation happens through the shared ScriptStrBuilder that every call receives, so the returned reference adds nothing. I'll call AppendScriptStrBuilder as a bare statement and keep each SQL literal byte-for-byte.

For the return, one option is to actually use ret, for example returning ret > 0. I am rejecting that. It would change behaviour for callers, and a batch of inserts followed by a possibly no-op UPDATE has no clean row-count meaning I could vouch for. What ExecuteSqlByTime returns for a multi-statement batch would need a look before anyone leans on it. The honest move is to return true directly and state in the comment that the caller gets true whenever no exception escapes ExecuteSqlByTime. Exceptions still propagate exactly as before, because there is no try here.

Edge cases are few, but ordering is the one that could break things. UserGroupMap, RCPowers and Resource depend on rows inserted earlier in the same batch, and Fiber and Sdh depend on Box IDs like 'A6600-1' and 'A9407-1'. I must not reorder or merge any append while touching these lines. The conditional sightseeing append stays inside its branch, with the WizType concatenation unchanged. The Trim/Equals edition check around it is not part of this cleanup.

The same pattern shows up elsewhere, so I'm cleaning those sites in the same pass. The caller that stores HistoricalVersion73.TableCoin and TableChuData in unused bools gets bare calls. In the upgrade code, the unused _strSQL locals on wltdecrsql.Append and the unused _rMD, i and y results from Upgrade76/77/78, TableStructure, UpgradeSuccessReLoad and DoOrder go away too. In each case the call stays and only the discarded binding is removed, so side effects and the order of calls are preserved. I'll check that no later code in those methods referenced the removed names.

A test should pin down the script text. Capture the string passed to ExecuteSqlByTime for a normal edition and for the sightseeing edition, and compare it to what the current code produces, including the trailing UPDATE with ViewType and ResId '099'. It should also assert that ExecuteSqlByTime is called exactly once, that PresetData returns true when the call completes, and that an exception thrown from the executor reaches the caller rather than producing false.